The task policy's status groups are bare numbers from 1 to 9, each matching a position in StatusNames. Code and tests that check a task's group must repeat those numbers, which is hard to read and easy to get wrong. Each group should have a readable name.

Right now Status runs its checks in priority order and returns an int from 1 to 9, never 0. The only link between a number and its meaning is its index in StatusNames, where 0 is "全部" and 9 is "其他". Every caller probably writes literals like 8 or 4 and relies on that ordering. I want public consts next to StatusNames, one for each group from 1 to 8: Seeding, Stalled, Downloading, Completed, Paused, Checking, Queued and Error. I am not making an enum, because the values must stay plain indices into the StatusNames array and the combo box the view fills from it.

Some names do not match the Chinese labels. Stalled covers 上传中, which includes qBittorrent's uploading and forcedUP. Completed covers 暂停上传, a finished task that was then paused. So the doc comment has to state each mapping. Group 9 gets no const, since it is only the fallback. The existing examples stay correct: an erroring, paused task gives 8, and a paused task gives 4 at progress 0.9995 and 5 at 0.5. A test should check that each const indexes the intended StatusNames entry, and that Status returns these consts for sample tasks.